In the event-reporting code, the local variable holding the rich text box's full text range is named `strTotal`. That suggests a string, but it is a `TextRange`, so the code reads wrongly. The name should say what the variable holds, and behaviour must stay exactly the same.

The method builds a `System.Windows.Documents.TextRange` that runs from `richTextBoxContent.Document.ContentStart` to `ContentEnd`. It then strips "\r" and "\n" from the range's `Text` and stores the result in `cEvent.Body` before calling `EventBusinessLogic.Instance.ReportEvent`. The variable is called `strTotal`, which hints that it is a string, so a reader may be puzzled when `.Text` is read off it. I'm renaming it to `contentRange`, which says it is a range over the whole content.

This is a rename and nothing more. I'm keeping the stripping of line breaks, which joins paragraphs into one line as the existing comment says, and leaving the message ID and event type logic alone. The variable is local, so nothing outside the method refers to it. A test on `Body` for multi-paragraph input should still show the same joined text with no CR or LF.